The offline-play test in TitleTests only covers starting a level while the server is unreachable, and then checks that the lost life syncs later. It never plays the level to a win. I want the test to clear the level offline, return to the world map, and then confirm after reconnecting that the win reaches the server and opens level 2. Offline progress must not be lost.

Right now the offline run against DeadUrl sends the guest button and opens GameStartPopup with ShowPopup 1. It starts the level, waits 3, and only asserts that the GamePlay scene appeared. Then it checks that a single 1016* file is queued, that the next online PlayIn flushes it, and that the server user's life is 4. The level-clear path offline (score, end popup, return to map, later sync of game_level) is never exercised. So a regression where a win made offline gets dropped would go unnoticed.

I'll extend the scripted input. After LevelStart I wait a bit longer, do one swipe with a down at 360 280 and an up at 360 200, which should clear level 1. Then I wait, show and close PopUp_End, and wait for the scene change. I assert the log contains `_ClearScore "50"`. I look for WorldMap_Optimizing only in the text after "scene: GamePlay", since the map may also appear before it. The existing single-1016* assertion stays, so the start and the win probably end up in one queued file; that still needs confirming. On the server side I add game_level == 2 next to life == 4, and I update the comment to say both were synced.